The comment above the starting room's jump pad and pushable block describes their placement in a confusing, inconsistent way. It should plainly say where each sits relative to the player's start, and that both stay clear of the door lanes, so nobody moves them into a doorway by mistake.

In the starting room setup, `JumpPad` is placed at (-15, 25) with `JumpLeftLayer`, and the "PushableBlock" object at (25, 25) on `WalkableLayer`. The comment above them says the pad is reached by going two up and two left, and the block by going two up and one right. It also frames the pad in terms of "the tile below its right side". The offsets in the code are symmetric around the player's start, so the one-versus-two wording does not match what the calls do. The comment also never says why these spots were picked.

I am only rewriting the comment, because the placement itself seems right. The new text should say that, two tiles up from the start, the left-facing pad is two steps left and carries the player over itself, and the block is two steps right. It should also state the real constraint: neither object may sit on a door lane, meaning an x or y of ±5. That rule is what anyone editing these coordinates later has to respect. No behaviour changes, so no test has to change. Whether some existing check keeps objects off the door lanes still needs a look.